When a user's remembered orb size is below the locked range, saving it currently overwrites the locked geometry too, so the locked layout changes or stops loading. The remembered size should still be saved, and the locked geometry should stay as it was.

Right now, when ManualLayoutStore saves sizes to a file that is locked, it writes the rounded size into the sizes node. Then, if the file is locked and has an orbs object, it also rewrites the saved orb entry. It does this for any size. So a small remembered size, such as 90, gets pushed into locked geometry that should only hold sizes in the locked range. After that, TryReadLockedSnapshot probably rejects the file or returns the wrong size. I'll add a size >= 100 condition next to the locked check. Sizes below 100 then still go into the remembered-sizes map but leave the orbs alone. I'm choosing this over clamping because clamping would silently change locked geometry the user never staged.

The test goes in the ManualLayoutStore self-test Fact. It locks cpu at (10, 20, 150) with SaveLockedAt, then saves a remembered size of 90 through SaveSizes with no staged geometry. It checks three things: the locked snapshot still reads back, cpu's geometry is still (10, 20, 150), and PreferredSizes returns 90 for cpu.